In the CIEDE2000 colour-difference routine, the hue-difference and mean-hue logic keys off a local named `dhpIsZero`. Despite the name, it is not a boolean and is not about the hue difference. It holds the absolute product of the two primed chromas, and every branch compares it against `double.Epsilon`. Anyone checking this code against the published formula is misled into thinking the branches test Δh′ itself. I want the variable to say what it actually holds, so the code reads like the reference formula. Behaviour and results must not change.

The code computes `Math.Abs(cp1 * cp2)` once and stores it in `dhpIsZero`. That value then gates the three cases for `dhp` and the four cases for the mean hue `hp`. The `hp` gates include the final `<= double.Epsilon` fallback. The comment above the variable already says the point is whether either primed chroma is zero. The name says something different, and reads like a flag that Δh′ is zero. That inverts the meaning: `dhpIsZero > double.Epsilon` looks like "Δh′ is nonzero" when it actually means "both chromas are nonzero". This is the confusion I want gone.

The fix is a pure rename to `cp1cp2`. That mirrors the C′1C′2 product in the CIEDE2000 definition and pairs naturally with the existing `cp1`/`cp2` names. I considered computing a real boolean such as "both chromas nonzero" and branching on it. That changes the expression's form, and I'd rather not touch the numerics at all. The product has the property the code relies on: it is at or below `double.Epsilon` when either chroma is zero. A rename keeps every comparison exactly as it is: the `>` versus `<=` against `double.Epsilon`, and the `<= Pi`, `> Pi`, `< -Pi`, `< Pi2`, `>= Pi2` hue bounds. The existing comments about the short way round the circle still hold unchanged.

All uses live inside this method, so every occurrence has to be renamed together, including the last `else if` in the mean-hue chain. I'll search the method for any remaining `dhpIsZero`. Since it is a local, nothing outside the method should break. Existing tests should pass untouched. It is still worth making sure there are pinned cases for one achromatic colour (a zero primed chroma), for hues straddling 0°/360° such as 350° and 10°, and for hues exactly Pi apart. That way a future edit to these branches is caught.